The visual element editor code still refers to shared controls, editors and core services such as TreeViewEx through the old PELTELOR.ElreVia namespaces. Those libraries now live under _3S.ElreVia, so this designer file and its siblings no longer resolve and the project will not build. References should point to the current namespaces while the editor's own namespace stays as it is.

In the frame-selection step's designer partial, the frame tree field _tvFrames is declared and created with the fully qualified name PELTELOR.ElreVia.Controls.Controls.TreeViewEx. The controls library now lives under _3S.ElreVia.Controls.Controls, so that name no longer resolves. Because the designer writes full names in both the field declaration and InitializeComponent, I have to change both places. Adding a using directive would not fix it. I leave the class's own namespace, PELTELOR.ElreVia.VisualElem, untouched, because other code probably refers to it. A few dependencies, such as VisualElemRepository and VisualPaintCommands, still keep their old prefix, so I change only the ones that have moved.

The sibling files get the same treatment, and each also gains a using for _3S.ElreVia.VisualElem, which is probably where some shared visual-element types now live. I add that using here too so this partial matches the others. Any fully qualified names inside method signatures and bodies, such as the IntelliSenseEventArgs and ControlPositionHelper references, need rewriting as well. The real test is that the solution compiles and the designer still opens this form. At runtime the tree should still list the frames, and the first/last radio buttons should behave as before.